Room asks Level.CreateDoor about the point 10 units out on each open side, but it spawns the door 5 units out. The check is made against a spot different from where the door actually goes, so door placement between neighbouring rooms can be decided wrongly. The check should use the door's real position.

Right now Start builds forward from dir, scaling x and y by 10 onto world x and z. It passes transform.position plus that full forward to Level.CreateDoor, which is the point 10 units out. When the side is open and the call returns true, it instantiates the door at transform.position plus dir times 5, facing along forward. So CreateDoor is keyed on a point one full step away, probably the neighbouring room's centre, and not on the door spot. I'll scale forward by 0.5 for the queried position, which gives exactly the same point the door is spawned at.

Changing what is passed to CreateDoor changes what Level receives. Level's bookkeeping for CreateDoor probably assumed the 10-unit point, so it still needs a look to make sure two rooms sharing a side now produce the same key and only one door. I'm also updating the summary comment and qualifying Instantiate as UnityEngine.Object.Instantiate. A test should check that two adjacent open rooms spawn one door, at the midpoint.